The end-of-level screens and the title screen are hard to read because their local names mislead. On the level-won screen the factor that scales the whole layout is called as if it only concerned buttons, while the value that really sizes the next button carries an unclear "Spec" suffix. The speed-screen factor and the button rectangle have cryptic names, and the same quantities are named differently on the won and failed screens. The animation counter is named as a loop count, not a frame position. Names should say what each value is and match across screens, with no visible change in layout or animation.

The level-won OnGUI takes the background's pixel size, divides the screen width and height by it into widthDivider and heightDivider, and stores the smaller of the two in buttonScale, clamped between 0.3 and 1. That one value then scales the background, the level-complete banner, the score label, the waving Clive and the mirrored eyes, and it offsets the next button by 200 and 450. Calling it buttonScale is wrong: it is the overall layout ratio. The failed screen already calls the same quantity ratio, so I'll use that here too, and widthRatio and heightRatio for the two quotients, since they are ratios, not dividers.

The real button factor is buttonScaleSpec, a copy of that ratio clamped more tightly to 0.5–0.7 so the next button stays clickable on small screens. Once the layout value is ratio, the name buttonScale is free and finally fits this one. On the failed screen the same value is factorX, so I'll rename it to buttonScale there as well, and both screens will read alike. Order matters in the won file: every old buttonScale must become ratio before buttonScaleSpec becomes buttonScale. If I did it the other way, I would merge the two values. The 200 and 450 offsets, the 20 under the banner, the score label's 50 and 60, and all of Clive's and the eyes' offsets must keep using ratio. Only the button's width, height, half-width and half-height terms use the narrower factor.

The speed screen is drawn at ratio minus 0.2. The won screen calls that scaleSS and the failed screen calls it factor. I'll call it speedScreenScale in both. The comments there talk about "the lowest buttonScale of 0.3", so they need to say ratio instead. The 0.1 they give at the lower clamp is still correct. The hover rectangle on the won screen is someRect, while the failed screen already uses buttonRect. I'll adopt buttonRect on the won screen too and carry the name through the Contains check and the GUI.Button call.

The Update animation keeps a counter that steps up every 0.08 s and wraps to zero when it reaches animationFrameList.Count. It then indexes that list for X and Y. It is an index into the frame list, not a loop count, so frameIndex describes it. The title screen's GUI script has the same field and logic under the same name, so I'll rename it there as well. The wrap comparison stays greater-or-equal against Count, and the frame interval stays as it is.

This is purely a naming change. I'm not pulling the shared layout math into a helper, though the two end screens clearly duplicate it, because that would change structure in several files at once. Renaming first makes any later merging easier to review. Nothing outside these methods should refer to locals, but frameIndex is a field. I still need to check that no other script reads loopCounter by reflection or through a serialized name before I rename it. It is private by default, so it is probably fine.

Since the behaviour shouldn't change, the check is about equivalence. For a few screen sizes, covering values below 0.3, between the clamps and above 1, the rectangles computed for the background, banner, next button, Clive and eyes should be identical before and after. Specifically, the next button should still scale with the 0.5–0.7 factor, and its offsets should still use the 0.3–1 ratio. The frame counter should still wrap to zero at the list's count.